The hex-dump routine `Execute` builds its formatted output in a local variable called `sError`, even though the text is the dump itself and not an error. The name misleads anyone reading or maintaining the code. The variable should be named for what it holds, and the output should stay exactly the same.

`Execute` takes a byte list and a start address. It walks the memory in chunks of `packSize` and formats each chunk into `sOut`. Then it appends `sOut` to an accumulator, putting `Environment.NewLine` before it whenever the accumulator is already non-empty, and it returns the accumulator. That accumulator is named `sError`, probably a leftover from some error-reporting helper. A reader could easily think the method returns an error message or that a non-empty result means failure.

I am only renaming the local to `sDump` in its declaration, the emptiness check, the newline append, the line append and the return. The variable is local, so no callers or other files are affected. I am not changing the loop, the newline logic or the empty-input behaviour. Any existing test comparing dump output for a few bytes across several lines should pass unchanged, and that is the check worth running.